In the unit info scene, the camera-positioning code keeps the computed position in a variable called `rot` and the computed rotation in one called `tpos`. The names are swapped relative to what they hold, which misleads anyone reading or editing it. The names should describe the values they hold.

At the end of the camera update, the code computes `delta` from `rotationCount * rotateDeltaAngle` and passes it to `CalculateUnitCameraLocator(currentUnit, delta, out rot, out tpos)`. The first out parameter is a Vector3 that gets assigned to `characterCamera.transform.position`. The second is a Quaternion that goes to `transform.rotation`. So the behaviour is correct, but `rot` holds a position and `tpos` holds a rotation. Anyone changing this code is likely to mix them up, for example by feeding `rot` into something that expects an angle.

I'm only renaming the two locals to `targetPos` and `targetRot` and updating their four uses. The argument order and the assignments stay the same. The variables are local to this method, so nothing else references them and no other files need to change. Behaviour is identical, so the only check needed is that the camera still orbits the current unit the same way when the rotation count changes.